The particle-streaming test only checks that the most recent PARTICLES_DATA_RESPONSE message carried every active particle. An earlier message that came in partial or empty would still pass. The test should require that every one of the received messages carries all active particles, so dropped particles in any tick get caught.

Right now the handler registered for PARTICLES_DATA_RESPONSE overwrites `received` with `c.ProcessedCount` on each call. After the ten messages arrive, the assertion compares only that last value against `_sim.Manager.GetNActiveParticles()`. So if the first nine updates each processed half the particles and the last one was complete, the test passes. That is exactly the kind of intermittent partial send the test ought to catch. The same handler already folds `worst` across every message, so the per-message property should be folded across messages the same way.

I'll replace the integer with a boolean that starts true. In each message I AND it with "ProcessedCount is positive and equals the active particle count". That way a single empty or short message fails the test for good. The comparison runs inside the handler, so it uses the active count at the moment each message arrives, not after the run. That is probably more accurate if particles can change count over time. I'll also give the assertion a message so a failure explains itself. The timing checks and the position-error bound stay as they are.